Saving a notification rule after the session has expired can hang the app, and if the server keeps rejecting the request as unauthorized it can keep resuming and retrying forever. When a save hits an expired session it should resume the session once, retry the save once without blocking, and otherwise fail through the normal error handling.

Right now, when dataContext.SaveNotificationRule throws TalsaTixMobileUnauthorizedException, the catch block calls authManager.ResumeSession with a lambda that calls SaveNotificationRule(ruleViewModel).Result. That blocks synchronously on an async call inside async code, which can deadlock if there is a captured UI context. The retry also goes through the same public method, so if it is unauthorized again it resumes and retries again with no bound.

I'll keep the public signature and have it delegate to a private overload that takes a canResume flag. Only the first attempt may resume. The retry passes false, so a second unauthorized failure falls through to the remaining handling instead of looping. The lambda now returns the Task itself. I await what ResumeSession gives back, which is probably null when the resume does not happen, and then await the inner task, returning null when there is nothing to await. ResumeSession's generic shape still needs a look to confirm this fits. Tests should cover three cases: one unauthorized failure followed by success returns the saved rule, repeated unauthorized failures trigger exactly one resume, and a failed resume yields null.